When the remoting example is run with a username that does not exist, it crashes with a null reference error while printing the user's details. It should instead report on standard error that the user was not found and exit with a non-zero status.

Today the example prints the server status, then passes either args[3] or args[1] straight into manager.UserService.GetUserByUsername, depending on byKey. It then dereferences user.Username and user.Email without any check. When the lookup finds nothing, the lookup probably returns null, so the program dies with a NullReferenceException instead of a clear message. The later calls to GetEnvironmentsForEmail and GetAllEntityTypes never run either.

I'll first pull the chosen argument into a local username, so the same value is used both for the lookup and for the error text. If user is null, I'll write "no user {username}" to Console.Error and return 1, so scripts can detect the failure. That early return relies on Main returning an int, which I still need to confirm. A test should run the example with an unknown username and check the stderr message and the exit code of 1. It should also confirm that a known user still prints the User, Environments and Entity types lines.